Several FTP operations in the logic layer fail against servers that require a login. The directory listings and one upload path create their FTP requests without any user credentials, so the server rejects them. Other operations already log in, so behaviour is inconsistent. Every FTP request should authenticate with the configured account so listing and sending work reliably.

Three places in this class build an FtpWebRequest to list a directory, setting UsePassive, Timeout and the ListDirectory method before calling GetResponse. None of them assigns Credentials. The request that sends to sendUri sets KeepAlive, UseBinary, UsePassive and Timeout, and it has no credentials either. Without credentials the request probably falls back to an anonymous login, which a server that needs an account refuses. A field named cledentials already exists; the spelling is odd, but it is the credential object the class uses, so I reuse it.

The smallest consistent fix is to assign request.Credentials = cledentials in each of these four request setups, next to the other request properties. Pulling the setup into a shared helper would be tidier, but these blocks differ in method and flags, so I keep the change local. I still need to check that cledentials is filled in before any of these methods run, because a null value would behave like it does now. A test against an FTP server that requires authentication should show that listing and upload now succeed, where before they failed with an authentication error.